The running-account (收费流水) query builds its request parameters by reflecting over every public property of QueryRunningAccountParamInfo and deriving each key from the property name. This makes the request depend on how the class happens to be written: a renamed or newly added property silently changes what gets sent. The request should send a fixed, known set of keys that no longer depends on the class's shape.

Right now the method fills the hashtable with pageNumber, pageSize and plusNo. It then loops over typeof(QueryRunningAccountParamInfo).GetProperties(), lowercases the first character of each property name and stores the value's ToString(), or an empty string when the value is null. The keys the service receives are therefore whatever the C# property names turn into. Renaming a property for readability changes a wire key. Adding a helper property to the class leaks an extra field into the request. Nobody reading the call site can tell which fields actually go out. I could keep the reflection and add an attribute or an exclusion list, but that keeps the indirection and adds more machinery for a single endpoint.

Instead I'll assign each key explicitly: termId, stuSelType, stuSelValue, gradeId, specialtyId, adminClassId, feeType, isPrint, beginOperationDate, endOperationDate, paperNumber, operationUserName, systemId, loginUserId, payWay and orgId. Each one reads from its matching property. The string properties keep the old behaviour of becoming an empty string when null. IsPrint is sent through ToString(), as the loop did, so its text format stays the same. I still need to check that this list matches every property the class has today, so the service sees nothing missing. A test should build a param object with some values null, then assert that the hashtable holds exactly these keys plus the paging ones, with empty strings where values were null.